Panel event notifications for fire input, external alarm, auxiliary input changes and panel cover events come out with only the panel name. The localized format strings now expect the panel's id in brackets and its group, as in "Front panel (5) in group 1 Aux 1 # state. New state is On.", and the aux-input text also has an input-number slot. Today the arguments passed do not fill those slots in order, so the wording comes out wrong. These messages should read the same way as the reader, relay and panel-status messages.

Each of these cases looks up the panel name through WithPanelName and passes it to string.Format. Where a status applies, the InputStatus description follows. The aux-input case also passes the input name. The resource strings now open with "{0} ({1}) in group {2}", so the current argument order puts the status or input name into the id slot. Any later placeholder past the supplied arguments makes string.Format throw a FormatException. The panel cover case passes only the name, so its "in group" slot has nothing to fill it.

The fix is to pass, right after the panel name, the panel id (notification.PanelNotification?.PanelId) and the group (notification.PartitionId). I follow the same shape the reader and relay handlers in the other partial classes use, rather than building the prefix separately and prepending it. Prepending would hard-code English word order that the resource strings are meant to control. For PanelEventAuxInputChanged the placeholders become panel, id, group, input, input number, status. The notification carries no input number, so I pass an empty string for {4}. That is why the expected text reads "Aux 1 # state". I need to update the comments in the fire-input and aux-input cases to describe the new argument order. The fire-input comment also needs to drop its claim that the fire alarm case shares the pattern. A null PanelId formats as empty, which is acceptable.

MessageTests should pin down the exact strings: input state "ON" on panel 5, input 6 gives "Front panel (5) in group 1 Aux 1 # state. New state is On.", and the cover event gives "Front panel (5) in group 1 cover open." These exact strings catch any misordered argument.